In shootFrontSolar, the vector from the current unit to the target is stored in a local called `angle`, but it is a direction vector, not an angle. That misleads anyone reading the solar-direction firing checks. The variable should be named for what it holds, and behaviour must stay exactly the same.

shootFrontSolar works out the target position minus currentUnit's position. It then checks, for each solarDirection case (front, back, right, left), whether Vector3.Angle between a fixed axis and that vector is at most 45 degrees. The result goes in a local named `angle`, which reads as if it were already the angle being tested. That makes each Vector3.Angle call look as though it compares an axis with an angle. I'm renaming it to `toTarget`, which says what it holds: the offset pointing at the target.

This is a pure rename inside one method. The comparisons, the 45 threshold, the axes and the false fallthrough all stay the same. I could restructure the branches, but that would mix a behavioural risk into a readability edit, so I'm leaving the logic alone. The nearby UIManager cleanup that shortens transform.gameObject.transform to transform has the same readability aim. No test needs to change.